The attendance report drops the last day of the chosen range when the start picker holds a later time of day than the end picker. For example, March 1 at 6 PM to March 4 at 9 AM leaves out March 4. Every calendar day from start to end should count whole, whatever times the pickers hold.

The missing route/location filling loop seeds CalculateStartDate from dtpStart.Value, time and all, and runs until it passes dtpEnd.Value. Each later pass keeps the start's time of day. With a 6 PM start and a 9 AM end, the running value on the end day is already later than dtpEnd.Value, so that day never gets a pass. I only need to seed the loop at midnight with dtpStart.Value.Date. Each later pass then presumably sits at midnight too, which is never after any time on the end day. I could instead compare against dtpEnd.Value.Date, but that only works if both sides are normalised. Fixing the start alone is enough and leaves the Do Until condition as it is.

The comment above the loop still says the running value keeps dtpStart's time, so it needs rewording. An end at exactly midnight still includes the end day, because the comparison is strict. The weekend exclusion inside the loop should behave as before, but that still needs a look. For the test, I will set the ATTENDANCE pickers to March 1 at 6 PM and March 4 at 9 AM, then assert the row count that whole-day coverage gives, which is 12.